The field-metadata helper that every business class calls in its LoadFields override is named CreateField, yet it does not create any column. It only hands back a FieldInfo describing an existing table column. That name misleads anyone reading or writing entity classes, including this training evaluation-content entity. It also clashes with the naming being tidied elsewhere in the business layer. The helper should carry a name that says it returns field info, and every entity should use that name. Each entity's field list must stay exactly as it is today.

Today LoadFields builds a new FieldCollection. It then adds one entry per column by calling GARRERIAMain.FieldManager.CreateField with TableName, the column name, a DbType and a boolean. In this class there are eight such columns, from ContentEva_Training_ID through UpdatedDate. Six are DbType.String and two are DbType.DateTime, and all of them pass true. The call only produces metadata, so "Create" suggests a side effect that probably does not exist. The name is being changed to GetFieldInfo across the business layer. It sits alongside other reads-not-creates renames, such as the table helper moving from CreateRelationTable to LoadLocalizedTable.

I am doing a straight rename at each call site rather than keeping CreateField as an obsolete forwarding wrapper. A wrapper would let the misleading name live on in new code. A clean rename makes the compiler flag every call that is missed. The arguments stay as they are: same table, same column names, same DbType, same trailing flag, in the same order. Other entities depend on those names and that order, for example by index, or through ExcludedFieldList in the mandatory-training class. Some classes set the final flag on only one field, so I must not normalise those flags while editing.

Every other entity that still calls CreateField has to move in the same change, along with the FieldManager declaration itself. I will search the whole solution for remaining uses. A build is the main check. Beyond that, a test should pin down that LoadFields for this entity still yields eight FieldInfo entries, with the same names, types and flag values, in the same order as before.